CheckRruNotTriggered reports "not triggered" (false) whenever the RRU status word is missing, even though a missing word means the state is unknown. That can let a check pass wrongly. A missing word should be treated like the other non-functional states and make the check fail at once.

CheckRruNotTriggered polls the RRU channel for the given period. Failure, Nd or NoComputedData cause an immediate return of true. When no word arrives, it reports "Состояние БРП: Неизвестно" through progress and returns false. Only a FunctionalTest SSM held for the whole period is supposed to mean "not triggered". So the missing-word branch is the odd one out: an unknown state is taken as proof that the RRU did not trigger, which is the optimistic answer in a check meant to be inverse.

The fix is to return true in that else branch, so every non-FunctionalTest outcome ends the poll the same way. The summary comment already lists the missing-word case and must now say it returns true too. Callers probably read true as "triggered or not healthy", so whether they need adjusting still needs a look. A test should feed no word at the first poll and expect true, and should still expect false when FunctionalTest holds for the whole period.